The generated EmailClient wrapper methods are full of casts that do nothing. Handle results from GenericMarshaler.FromObjInstance are cast to IntPtr, error paths return (IntPtr)0, and values are cast to System.Object when they are assigned to System.Object locals. These casts make the code noisy and raise redundant-cast diagnostics. They also make this file look different from the other wrapper files in the same cleanup, which return a plain 0 handle. I want the wrappers to read cleanly with no change in behaviour. Getters and calls must still return a zero handle after an interrupt or a reported exception.

Each EmailClient wrapper method has the same shape. Method calls such as CreateConnection and GetCapabilities, and property getters such as UsePipelining, Proxy, TokenProvider and CurrentConnection, pass their result to GenericMarshaler.FromObjInstance. Each result is then cast to IntPtr before it is returned. There are two catch blocks. The PyInterruptContextException block returns (IntPtr)0 silently. The general Exception block sends the exception to ExchangeHost.ReportException and then returns (IntPtr)0. The cast-related helpers near the end of the file assign ToDualGensInstance or ToNotNullInstance results into a System.Object local through an explicit (System.Object) cast.

None of these casts change anything. In the other wrapper files, FromNotNullInstance and FromObjInstance results are already returned directly from methods declared IntPtr or nint, so FromObjInstance probably returns IntPtr too, and the outer cast adds nothing. Assigning a value to a System.Object variable needs no cast. A bare literal 0 in an IntPtr-returning method compiles when IntPtr and nint are the same type, because the constant converts implicitly. The other wrappers already depend on this with `return 0` under a nint return type. I still need to check that the project's LangVersion and target framework allow it for IntPtr-declared methods in this file. Otherwise `return 0` will not compile.

I could write IntPtr.Zero instead of 0, but I am choosing 0. The neighbouring generated files in this cleanup, including the TokenProvider, PageInfo and Calendar wrappers, settle on a plain 0. Keeping one form across the generated code matters more than spelling out the type. I am not touching the (System.Exception)ex cast in ReportException calls, or the EmailClient casts on ToObjInstance(self). The downcast is required. The exception cast is redundant but harmless, and leaving it keeps this pass to the handle returns and the object locals. The other generated wrappers also need the same treatment, and the generator template should be checked so the casts do not come back on the next regeneration.

Behaviour has to stay exactly the same, so I am checking the semantics-bearing spots. The null-handling comments in the cast helpers must remain true. CastTo treats a null source as a successful cast and marshals the null out through FromObjInstance. The helpers that use ToNotNullInstance send a null handle down the exception path and return -1. The boolean check still returns 1 or 0 depending on whether the `as EmailClient` result is non-null. Removing the (System.Object) cast does not affect any of this, because the `as` test works on the object's runtime type.

Some of the affected catch blocks belong to methods whose try bodies sit outside the touched ranges. These are the setters and calls around the 232, 388, 730, 765 and 840 ranges. Their declared return type has to be IntPtr or nint for `return 0` to keep meaning a zero handle. If any of them returned int, the value is unchanged, but it is still worth confirming that the declaration is what I expect.

A test should pin down that each wrapper still returns a zero handle in both error paths. It should also check that an interrupt does not call ReportException while an ordinary exception does. For the cast helpers, it should confirm that a null source still succeeds under CastTo, a null handle still gives -1 under the ToNotNullInstance path, and a non-EmailClient object gives 0 from the type check. A clean build with no redundant-cast warnings for this file is the other outcome I expect.